In the Eysenck temperament report generator, the local colour variables for the melancholic and choleric threshold areas have odd, unclear suffixes (melanX, cholK). Their names should match the plain style of the neighbouring san variable, so the setup code reads consistently and is easier to maintain.

The threshold setup builds a Color for each temperament area and wraps it in a SolidColorBrush passed to an EysenckTresholdArea. The sanguine colour is simply san, but the melancholic and choleric ones are melanX and cholK. The suffixes carry no meaning I can find and only make the reader wonder whether they matter. I'll rename them to melan and chol. The colour channels, the area labels and the numeric arguments to EysenckTresholdArea stay exactly as they are, so the rendered chart shouldn't change.

Both variables are locals, so each needs updating only at its declaration and its single use in the brush constructor. The nearby questionnaire generator gets the same kind of cleanup, with createWallScale renamed to createStenScale. Since behaviour is unchanged, no new test is needed. A successful build, plus an existing check that the four threshold areas keep their colours and bounds, if one exists, is enough.